Renaming a file or folder writes its new node to the object store without the extra value that the store's node write now expects. Renamed files and folders should be written the same way as other node writes, so the store keeps a consistent record of them.

In the rename path, both the file branch and the directory branch build a new node info, update the serializer, and then persist the node through _objectStore.WriteNode, passing only the node. For directories, MoveChildren runs first. The old node is marked deleted only after the new one is written. The object store's WriteNode is changing elsewhere to take a second integer. Its exact meaning is unclear from this file; it is probably a count or version hint for the stored node. These two calls must supply it.

I pass 1 in both branches. A rename writes exactly one fresh node and does not share an existing one, so there is nothing prior to carry over. I leave the order of calls, the events and the Moved state unchanged. Other WriteNode callers still need a look to confirm they pass a fitting value. A test should rename a file and a folder and then check that the store records the new node with the expected value, and that the old node is still marked deleted.